The INSS demonstrative form refers to its control-array and label types with a `Torravo.`-prefixed full path. The rest of the project names these libraries by their short form, such as `SUControls.SUGrid` and `SULibrary.clsContainer`. The form's type references should follow the project's convention so it builds and reads like its sibling forms.

Today the form declares `Label3` as a `VB6ControlArray` of `SULabel`. In `InitializeComponents`, after `InitializeComponent` runs and while `ObjectIsInitializing` is True, it creates that array holding only `Label3_000`. Both the field declaration and the construction spell out `Torravo.VBLibrary` and `Torravo.SUControls`. Elsewhere the trigger classes use `SUControls.SUGrid` and `SULibrary.clsContainer` directly. So this form is the odd one out, and the short form probably depends on namespace resolution that its long form avoids.

I could add `Imports` and use the bare type names, or anchor the names with `Global.`. Instead I'll use the `VBLibrary.` and `SUControls.` qualifiers the project already uses, which keeps the change small and consistent. I still need to check that no nested namespace named `VBLibrary` or `SUControls` sits under the form's namespace and would capture these names.

Behaviour should not change: same element, same timing, and `Label3` is still Nothing before initialization. A test should confirm the form builds and that `Label3` holds exactly `Label3_000` afterwards.